An area attack misbehaves when one hit kills a target. The targets behind it shift, so they take the wrong share of damage or get skipped. Every target picked when the attack begins should take its own intended hit, regardless of earlier kills.

Right now the enemies for the area attack come from a lazy OrderBy over FindAreaEnemies(center), sorted by distance from the attacker's posx. The loop calls Count() on every pass and probably reads elements by index. Each call runs the query again, so the enemy list is rebuilt after each hit. When the first hit kills the nearest target, that target likely drops out of the next query. The remaining enemies slide down one index, so the old second target is at index 0 and the old third target now sits where the second was, and the old second one is never reached. The existing comment even admits the query is re-enumerated.

I'll add ToList() to the query so the sorted targets are captured once, before any damage, and rewrite the comment to match. I could re-query and skip dead enemies, but a fixed snapshot is simpler and pins down exactly who gets 'first' and who gets 'others'. A test should give the nearest target low health and check that the other targets still each take the 'others' amount.